The graph, grid and table drawings (DataGraph, DataGraphTable, QuadrantGrid and GraphPaperGraph) each carry their own copy of the same page-placement code. That copy covers the Left, Top, Width and Height properties, the SetLocation and AdjustLocation methods, a list of lines and a list of labels, the loops that draw them, and a Clone that deep-copies the two lists. The copies are already drifting apart: some use private fields, others protected ones, and they draw lines and labels in different orders. I want this shared behaviour to live in one place, so that placement, drawing and cloning work the same way for every drawing and a fix only has to be made once.

In this file, DataGraph is an abstract class that implements ICloneable itself. It holds protected Lines and Labels lists, the four position and size properties, and four location methods that either set Left and Top or add to them. Its Draw fills the grid background, loops over the lines, then the labels, then draws a rotated label and the key. Its Clone does a MemberwiseClone and then rebuilds both lists from clones of each item, so a copy never shares the lines or labels in those lists with the original. DataGraphTable repeats all of this with private _labels and _lines fields. The one real difference is that it draws labels before lines. QuadrantGrid and GraphPaperGraph in other files follow the same pattern again.

The cause is plain duplication. There is no common base class, so each drawing reinvents the parts that have nothing to do with what it draws. I plan a MustInherit XDrawing in Components that implements ICloneable. It will own protected Lines and Labels, the Left/Top/Width/Height properties, SetLocationLeft, SetLocationTop, AdjustLocationLeft and AdjustLocationTop, and protected DrawLines and DrawLabels helpers that take offsets already computed. Each drawing then inherits it in place of implementing ICloneable. I considered an interface, but it would share only the signatures, not the bodies or the clone logic, and the bodies are what is duplicated. Composing a helper object would make every caller reach through it, and callers already use graph.Left and graph.SetLocationTop directly. Inheritance keeps those member names and their public surface unchanged.

Each subclass keeps its own Draw, since the parts it draws and their order vary. DataGraph still computes left and top as CInt(offset - Me.Left * zoom) and fills GridRectangle first. It then calls DrawLines and DrawLabels in the old order and keeps the rotated label and the key afterwards. DataGraphTable calls DrawLabels before DrawLines, as it does today, so the z-order of the table's grid lines over its text does not change. Refresh in the table now assigns fresh Labels and Lines lists on the inherited fields, and its layout arithmetic stays the same. QuadrantGrid and GraphPaperGraph switch their private fields to the inherited ones in the same way, and ClearParts and AddLine now write to Lines and Labels.

The main risk is cloning. The per-class Clone methods go away, so the base Clone must do MemberwiseClone and then deep-copy both lists. Without that, moving or editing a clone would change the original's parts. Fields a subclass keeps outside the base lists are not touched by that deep copy. DataGraph's RotatedLabel was already shared by the old MemberwiseClone, and DataGraphTable's _names and _values lists were too, so this stays as it was. I also need to check that no subclass has its own Left or Top member that would now shadow the base and trigger a warning. The base Clone is not Overridable, and callers that DirectCast the result to the concrete type still work because MemberwiseClone returns the runtime type.

Callers elsewhere that use Clone, SetLocationLeft or the size properties should compile as before, but I still need to look at any code that referred to the types as ICloneable. Other drawings in the project that follow the same pattern could move onto the base later.

A test should clone each kind of drawing, move the clone, and check that the original's Left and Top stay the same. It should also change a line or label in the clone and check that the original's parts are unchanged. A rendering comparison of DataGraph and DataGraphTable at a couple of zoom levels, before and after, would confirm that the draw order and offsets are preserved.